The source reader's method for top statistics is called GetTopStatistics, which doesn't say that it returns per-item statistics. That is confusing now that the reader is growing other readers, such as settings. The method should have a name that says what it returns. The file also carries several imports it no longer uses, and those should go.

Today the method returns an IEnumerable of SourceDbTopStatistics. It is an iterator, so the cancellation check only runs on the first MoveNext, and it holds its connection open while the caller enumerates. The name reads as if it covered all statistics. I'll rename it to GetTopItemStatistics and leave the body, the laziness and the cancellation behaviour as they are. I'm renaming outright rather than keeping the old name as an obsolete forwarder, because the migrator is the only consumer I know of. I still need to find and update every call site, probably in the migration startup code. The Sqlite Columns, Linq, Tables and SelectQuery usings, Shared.Logging and the ColumnSchema namespace all look unused in this file now. I'll drop them and let the build confirm nothing still needs them.

The rename is checked at compile time, so a test adds little for it. A useful test would pin the lazy contract. Calling GetTopItemStatistics with a cancelled token should not throw. Enumerating the result should throw OperationCanceledException on the first MoveNext. That guards the behaviour the doc comment promises.